When an NF-e XML is imported, a late-evening emission with an offset timestamp such as -03:00 gets stored with the next day's date, because the date is taken in UTC. The imported issue date should match the calendar date written in the XML, in its own offset.

Right now ParseData calls DateTime.TryParse with AdjustToUniversal. A timestamp like 2024-05-10T22:30:00-03:00 becomes 2024-05-11 01:30 UTC, and the .Date I take from that is the 11th. That is a day off for anything issued after 21:00 local time in a -03:00 zone. The existing comment even describes this difference. Changing to DateTimeStyles.None would not fix it, because DateTime.TryParse then converts to the machine's local time zone, so the result would depend on where the server runs. DateTimeOffset.TryParse keeps the offset written in the string, and its Date property gives the calendar date in that offset, which is what I want.

Strings with no offset are read as local by DateTimeOffset, which keeps their written date. Empty and unparseable input still return null. A test should check a -03:00 timestamp at 22:30 comes back as that same day, regardless of the host time zone. I should probably also look at the callers to see whether any of them expects UTC.